The driver form has leftover clutter. Three form-level fields for a command, an adapter and a data table are unused, because the unit-list method declares locals with the same names that hide them. The print routine also builds a paper size it never reads. This dead code misleads anyone reading the form. It should be removed with no change in behaviour, and the comment that explains the hiding should stay accurate.

The form declares the fields Comman, DatAdapt and DtTable alongside the CommanQ/DatAdaptQ/ds trio. The unit-list method then declares local Comman and DatAdapt of its own, and a local ds, with a comment saying these locals hide the form fields so the unit list gets its own DataSet. Once the three unused fields are gone, only ds is still hidden, so the comment has to say that and no longer speak of plural locals. The print handler creates a PaperSize called thePaperSize and never uses it.

I'm deleting the fields rather than dropping the locals in favour of the fields. Keeping the locals preserves the isolation the comment describes, and the ds field carries the driver bindings, so it must stay. Before I delete them I still need to search the rest of the form for any other use of Comman, DatAdapt or DtTable at field scope. If one turns up, the build will fail, which is the check I want. No test changes behaviour. A build plus a quick look at the unit list and the print preview is enough.